When a call to the terminal times out, its reply can still arrive afterwards. That late reply is then taken as the answer to the next call, so the next call returns the wrong value with no error. A reply that arrives after its call has given up should be dropped. The following call should get only its own answer.

The client stores whatever the terminal side passes to setResponse into Response and sets ResponseEvent. It does not check which request the reply belongs to. After a call gives up with "Response timeout", the terminal can still finish that request and call setResponse. That reply then sits in Response, or trips the event, and the next call reads it as its own. The fix is to remember which request the terminal took up when it consumed RequestEvent. setResponse then ignores a reply unless that remembered request is still the current Request. This is cheaper than adding request IDs to the wire protocol. It also seems sturdier than clearing Response when a call times out, because a clear would still race with a reply that is in flight. I still need to check that every new call replaces Request, so the reference comparison tells the calls apart.

The test uses a server with ResponseTimeOut of 500. The fake terminal sleeps 700 on iBars and returns 1, and sleeps 100 on anything else and returns 7. iBars must throw with "Response timeout", and the iBarShift call after it must return 7, not the stale 1.